The report-building code uses generic or leftover local names such as `list` for the branch collection and `dataColumn2` for the column loop variable. Readers have to trace each assignment to see what it holds. The names should say what they contain, and report behaviour must not change.

In the branch-totals case, the collection from `ElleVex.Modelo.Sucursales.ObtenerSucursales()` sits in a local named `list`. It is looped over to collect each `NombreSucursal` into `branchNames`. I'm renaming it to `sucursales`, the same term the sibling report code already uses for branch lists. In the supplier case, the loop over `table.Columns` names its variable `dataColumn2`. The suffix is unclear and suggests a second column is in play when there is only one. `dataColumn` is enough, unless a variable with that name is already in scope in that block, which I need to check before compiling. A broader refactor, such as pulling the column-name collection into a helper, is out of scope for a naming pass.

Only identifiers change. The column order, the `IncludeSupplierColumn` filter and the appended "j252" stay as they are. The related report files get the same treatment with `list` and `arr1`. Nothing new needs testing. A clean build, plus a check that both reports produce the same columns and totals as before, is enough.